GetSignatureWithCorrectPadding does not always produce a valid DER INTEGER. When a value has more than one needless leading zero byte, such as 00 00 7F, only one is removed. A value that is just a single 0x00 byte makes it fail. Signatures built from these values can be wrong, so every redundant leading zero should be stripped and short input handled.

Right now, when the top bit of the first byte is set, the method prepends 0x00 to keep the value positive. When the first byte is 0 and the next byte's top bit is clear, it drops exactly one byte and returns. Two things go wrong. Input like 00 00 7F comes back as 00 7F, which is still non-minimal. A one-byte array holding 0x00 reaches originalSignature[1] and throws an IndexOutOfRangeException. I will guard that branch with a length check above 1 and feed the shortened array back through the method, so stripping repeats until it is no longer needed. A loop would also work, but recursion keeps the existing structure, and its depth is bounded by the input length. The doc comment should also stop claiming only one byte changes.

Several edge cases should be pinned down in tests. Input 00 00 7F should give 7F. Input 00 00 80 should stop at 00 80, because that zero is required. Input 00 00 should reduce to a single 00, and 00 on its own should be returned unchanged. Input 80 should still gain a 0x00 prefix. How the method treats an empty array probably needs a separate look.